The Apply handler in the conversions editor wraps its new-versus-existing branch in a pointless extra pair of braces. Saving a conversion also sets the tree node font inside superfluous parentheses. Both make the code noisier than it needs to be. I'd like these places cleaned up so the form reads plainly, with no change at all in what Apply does or how the tree node looks afterwards.

In btnApply_Click the `if (m_IsNew) NewOne(); else ApplyDataSet();` choice sits inside a bare inner block that scopes nothing. I can drop it and leave the same branch directly in the method body. Further down, after a successful save, m_inTreeNode.NodeFont is given a new System.Drawing.Font built from treeView.Font with FontStyle.Regular, and that expression is wrapped in redundant parentheses. Removing them changes nothing at runtime. I could go further, for example by sharing one Regular font instead of creating a new one on each save. That would touch object lifetime, though, so I'm keeping to syntax-only edits.

Related forms get the same tidy-up. A duplicated `e.KeyChar == '\r'` check goes, as do casts of typed tables to DataTable and stale "For porting" comments. A test should pin down that Apply still calls NewOne for a new item and ApplyDataSet otherwise, and that the saved node ends up with the regular font, the Conversions image and the new ID as its Tag.